The main window test is skipped because AD_ucMenu's designer names the images in its image lists. That needs an ImageListStreamer value in the form's .resx, and under Mono such a streamer cannot be serialized, so the blank .resx cannot hold it. The build's resource step should turn such a placeholder, a marked .resx entry that gives only a number of images, into a working image list of that many blank images at run time. Then the menu control loads, the main window opens codes inside itself, and the test runs again instead of being skipped.

Today the resource step walks every .resx under the project directory and derives a manifest name and an output path under obj/resources. When the output is missing or older than the .resx, it queues a quoted source/output pair for resgen, then runs resgen once and throws if the exit code is non-zero. Each output is registered as a ResourceDescription that opens the file lazily. Every .resx entry therefore has to be something resgen can read and re-serialize. An image list's ImageStream is an ImageListStreamer, and under Mono that cannot be serialized, so a blank .resx has no way to carry the images the designer names.

My plan is to let a .resx entry say that its value belongs to one of the program's own types. A data element whose comment starts with "Welvotro." is marked this way, and its comment has the form "Class, Assembly" with an integer in its value. For a stale file, I load the XDocument, pull those elements out, and save the rest next to the output as output & ".resx". Resgen then gets that trimmed file, and I keep the removed elements keyed by output path. A file with no such entries still goes to resgen unchanged. After resgen finishes, I open each affected .resources with ResourceReader and copy every existing entry's raw type name and bytes. For each kept element I append a payload in the .NET binary formatter layout: a header, a library record naming the assembly at Version=0.0.0.0, a class record with the single Int32 member Count, and the message end. The whole file is then written back with ResourceWriter. The entry's type attribute is passed through unchanged as the resource type name.

The other route would be to make resgen build the object itself. That would make resgen load the very assembly still being compiled, and even then the real streamer still cannot be serialized under Mono. A tiny serializable class that implements IObjectReference avoids both problems. Its GetRealObject builds an ImageList of Count blank 16×16 bitmaps and returns the streamer. It also fills Mono's private images and image_size fields, because Mono's image list reads a streamer's images only from those.

There are some edge cases. The version in the assembly name is fixed, so this relies on the program's assembly being unversioned, which I should check. The comment has to contain a comma, or parts(1) fails. The value has to parse with CInt. Files that are up to date are skipped entirely, so a stale output is always rebuilt by resgen before I add to it. I read the output fully and close it before I overwrite it. I also need to confirm that the resgen call is still fine when nothing is pending.

For tests, I un-skip MainWindow_ShowsTheMenuAndOpensACodeInside and fold in the separate MenuCode test. It should show frmMain, assert that it is JS_MainForm, clear JS_dtAllow, call MenuMdi with "ADB", and find an AD_frmBranchList among the MDI children. That pins down both that the menu control's image lists load and that codes open inside the real main window.